When product entries are read across several catalogs, the stopwatch timing each page is not restarted after the last partial page is sent. The next catalog's first page then includes leftover time from the previous one, which skews the reported reading times. Each catalog's reading should be timed from a fresh start.

In the product handler's reading loop, I restart `watch` after each full batch is processed and the progress message is updated. After the loop, any leftover entries in `entriesToProcess` go through `ProcessBatch` as a last partial page, and then the method returns `timeTicks`. But `watch` is not restarted there. The old comment says this is intentional, so that the partial page is not timed from a fresh start. The effect is that if this method runs again for the next catalog, probably with the same watch, the first page there is charged with the elapsed time of the last partial page plus whatever happened between calls.

The fix is to call `watch.Restart()` right after the final `ProcessBatch`, inside the `Any()` guard. I also update the comment and drop the one that argued the opposite. When no entries are left, nothing is processed. Whether the watch still needs a restart in that case, and whether the caller reuses the watch across catalogs, both still need a check. A test should pin down that the timing for the next catalog starts from zero after a partial page.